In the offline race, the only way to the result page today is to skip: switch the camera and tap the header's action button twice. If the race is simply left to run, the player's horse has to be carried past the goal by the race camera, and then the result board with the finishing order has to appear. Tapping that board should then lead to the race/raceresultboard page as the skip does. Watching a race to its end should reach the same result as skipping it.

Right now the test reaches the result page only through the skip: it taps cameraControlsContainer/ButtonSwitch and then OfflineRaceInformationHeader/action twice. So the natural finish is never exercised. I think the path is incomplete somewhere. Either the camera sensor does not move the player's horse past the goal, or raceEndFlg on the RaceManager on "horses" never goes true, or the andraceresultboard prefab is never shown and filled in. I still need to check which piece stops the flow. The fix belongs in the race runtime, in the code for the camera, the goal detection and the result board. Adding another skip shortcut would leave the watched race stuck.

The test drops the skip taps and runs PlayerLoop frames until raceEndFlg is set, giving up after 6000 frames. It asserts that the flag is true. It then waits for boardResultSet/boardDecided to appear, so it knows the board has settled. It pins the winner by checking that boardRank1's spriteName is "race_result_board_place_" plus order[0] + 1. That ties the board to the same ranking that race/raceresult received. Tapping the board's pushDisplay must then reach race/raceresultboard with sceneWebView pushed, just as the skip did. The farm return and the earlier running-style checks stay as they are. An edge case: the player may not finish first, so the board has to use the server order and not the player's own place.